Instrument lookup by description on the catalog and instrument cache is named GetByDescription, while other code uses a different name for the same lookup. Call sites should use one consistent lookup name so the code stays readable and matches the rest of the API.

This file resolves tableSettings for a cash item. When the data has a history, it asks the history's catalog, cast to CalculatorCatalog. Otherwise it falls back to the account's instrument cache. Both branches call GetByDescription with cashItem.InstrumentDescription. The same lookup is being renamed to FindInstrument in other charting files and in a panel that casts to InstrumentCache. Related converter calls such as Convert and FromPrice are also being unified under ToScale. If this file keeps GetByDescription, it probably stops compiling once the old name goes away.

I am only switching the method name. The argument, the branch on GetHistory(), and the casts all stay as they are. I probably need to confirm that FindInstrument still returns null when nothing matches, because callers elsewhere check for null. A test should check that an unknown description still gives null, and that both branches resolve the same instrument they did before.